When the profile sheet layout starts at a horizontal offset rather than at zero, the profile viewports stop too early or get the wrong width. The loop treats the sheet width as if it were an absolute X position. Sheets placed with an offset need to fill out to their real right edge, including the flexible-width last viewport, so profile plots are not cut short.

The layout loop moves `shifter` along X as it places each profile viewport and its labels. It ends the sheet when `shifter.X >= xsizeplot`. For the last viewport it sets the flexible width as `(xsizeplot - shifter.X) / plotscale`. Both treat `xsizeplot` as a coordinate, but it is a width. `shifter` probably starts at the sheet's origin, which is offset by `Xoff`, so the real right edge is `Xoff + xsizeplot`. With a nonzero offset, the loop ends one `Xoff` too early and the last viewport comes out `Xoff / plotscale` too narrow in model units.

I could subtract `Xoff` from `shifter.X` in the checks instead. Adding it to the limit reads more clearly as "right edge", though. I have to apply it the same way in the termination checks of both branches (the one after `0.3 * plotvp.Width` and the one after `vpProfLabel1.Width`) and in the last-viewport width. Otherwise the sheet ends in one place while the width fills to another. With `Xoff` zero, nothing changes. Other places that compare against `xsizeplot` still need a look. A test should use a nonzero `Xoff` and check that the final viewport ends at `Xoff + xsizeplot`. It should also check that the number of viewports matches the zero-offset case.